After the task form is closed from the Gantt view, whether through the early-exit path or the normal path, the undo history keeps a group open when none was open before. Later actions then land in the wrong undo step. Each exit should leave the history as it found it.

The task-form handler has two exits. In one, the form is closed, disposed and nulled, then focus goes back to `_frmMain` and `Gantt`. In the other, the task display may be refreshed, the form is disposed, and focus is restored the same way. `blnGroupeEnCours` probably records whether a history group was already running when the handler started, which would mean the handler opens its own group when none was running. Neither exit closes that group. I still need to confirm where the group is opened. Leaving it open probably merges later, unrelated edits into one undo entry.

The fix is to call `this._oPlanning.Historique.Annuler_Groupe()` before focus is restored on both exits, and only when `!blnGroupeEnCours`. That way an outer caller's group is left alone. Both returns need the call, because missing either one leaves the leak in place. A test should open and close the form through each path, with and without a group already open, and check the history's group state afterward.